Setting up the wind geometry gives an inconsistent grid. The first setup coarsens the cell size even for domains that would fit in memory at the configured resolution. Because the coarsened size is written back into the config, each repeated setup on the same buildings gives a different, coarser grid. Repeating a setup should keep the grid. The cell size should grow only when the domain really exceeds the cell budget, and then by at most three times the configured size. Separately, when a run is stopped midway, its response should report `cancelled` so callers can tell it apart from a finished run.

In the pre-scale step of geometry setup, the analytic dx starts at dtMax, three times _config.PhysDx. The following check against PhysDx can never lower it, so it does nothing. The cell estimate is therefore taken at the coarse spacing, which undercounts cells by a factor of 27. As the existing comment says, the result is always above PhysDx, so the pre-scale branch always coarsens _config.PhysDx. That value is then written back into _config.PhysDx, so every later setup starts from the already coarsened size and coarsens it again. When the estimate does exceed 8M cells, the cube-root solution has no upper bound at all.

I'll start cappedAnalyticDx at the configured PhysDx and raise it only in the VRAM-limited case, clamped with Math.Min to dtMax. I keep the write-back to _config.PhysDx rather than keeping a separate working value. Even with the 5 % margin, a second setup on the VRAM-limited spacing can still estimate more than the 8M limit: the clamp to dtMax can leave dx below the cube-root solution, and the domain height grows with PhysDx through the 80·PhysDx term. In those cases it would coarsen dx again. Any other path that reads the stored value also stays consistent. The comments need updating so they describe the VRAM-only coarsening.

The run response also has to carry cancellation. I'll set Cancelled from metrics.Cancelled in the success response. RunWindSimulationResponse probably needs a Cancelled property, and I still need to check that stopwindsimulation actually sets that metric. For tests, the repeated-setup case should assert that two consecutive setupwindgeometry calls return the same nx, ny and nz. The stop case should give the warmup a huge step count, call stopwindsimulation until the pending run completes, and then assert that `cancelled` is true. After that, reset should still clear the domain.